In two methods of the experiment model, the crosstalk-correction branch builds an array of channel numbers 1 through the valid channel count, but the local variable is called `gains`. That name is misleading to anyone reading or maintaining the code. Rename it so the name matches the contents, without changing behaviour.

Two methods have the same block. When ExperimentPurpose.IsCrosstalkCorrectionParameterMeasurement(this) is true, each one allocates a byte array sized by GetValidChannelCount(), fills slot i with i + 1, and returns it. The result is a one-based list of channel indices, yet the local is named `gains`. Someone skimming these methods could easily think they return gain settings, which is a real concern in a fluorescence setup where channels and gains both show up. I'll rename the local to `channels` in both places. Only the identifier changes: the array size, the i + 1 fill, the cast to byte and the returned value all stay exactly the same.

I'm deliberately not pulling the duplicated loop into a shared helper. That would be a structural change and a bigger review than a naming fix needs. The else branches also stay as they are.

Because this is a rename of a local, no caller is affected. An existing test that checks the crosstalk path returns 1..N for N valid channels should still pass. If there isn't one, it's worth adding for both methods, including the case where the channel count is zero and the result should be an empty array.